When the machine PATH has an absolute entry followed by entries starting with a percent variable (for example C:\Java\bin followed by %SystemRoot%\system32), installing mangles the separators in the rewritten value. After install, PATH should be the install folder, a semicolon, and the original value unchanged.

Today, every entry that starts with "%" goes into strNewReg unexpanded as the item plus a trailing ";". Its expanded counterpart, read from tabVar at the same index, goes into strNewVar the same way. The absolute branch builds its part of the string differently, so mixing the two styles can leave a separator missing between an absolute entry and the percent entry after it. It can also leave one at the wrong end. When strPath is still empty, the percent entry needs its separator in front rather than behind. I should confirm against the absolute branch exactly how it places separators. I'm keeping the fix local: choose where the ";" goes based on strPath. I'm not reworking the loop to split and join.

strNewVar has to follow the same rule as strNewReg, or the expanded and raw strings drift apart. The existing indexing assumption, that tabVar splits into at least as many entries as tabReg, is untouched. A test should set PATH to an absolute entry followed by two percent entries, run the install with a host, and assert the exact resulting value. The expected value is the install path, ";", then the original text. That pins both a missing separator and a doubled or trailing one.